The local variable holding the passport types in the paint-template loading code is misspelled as `passportTyps`. That makes the method harder to read and search. Rename it to its correct spelling, with no change in behaviour.

The method fetches all passport types once through `_passportTypeService.GetPassportTypes()` and stores them in a local named `passportTyps`. Inside the record loop it calls `Find` on that list to match each row's `ID_PASSPORT_TYPE` against `SchemaTypeId`. The name is just a typo. Nothing breaks, but anyone grepping for "passportTypes" misses it, and the lambda parameter `passportType` sits right next to it, which makes the line read oddly.

The fix is a pure rename to `passportTypes`, applied at the declaration and at its one use in the `Find` call. I keep the lambda parameter and the result variable both named `passportType`, as they are now, because the lambda's parameter is scoped to the lambda and I don't want to widen the change. The -1 default for a missing ID and the fallback for unmatched types don't change. Because the local is private to the method, no other code needs to change and there is no new behaviour to test. A successful build plus the existing tests is enough.